The Collada importer has two problems. First, it cuts object names at the first underscore, so "Big_Cube_001" imports as "Big" instead of "Big_Cube". Second, it reads matrix numbers using the machine's locale, so on a Spanish-locale system "2.5" comes out wrong. Names should lose only the numeric suffix, and matrices should parse the same on every machine.

Today the importer builds the name with Split('_')[0] on the node id once mdlMatch has matched. Any matched name that contains its own underscore gets truncated, and the existing test expects "Big" for that reason. For the matrix, each of the sixteen entries goes through float.Parse with no culture argument, so it uses the current culture. A comma-decimal locale then misreads "2.5". Because mdlMatch already describes the suffix, I'll strip that match with Regex.Replace instead of splitting. That keeps inner underscores, so the result is "Big_Cube". It does assume the pattern only matches the trailing suffix, which probably needs a look. For the numbers, I'll pass CultureInfo.InvariantCulture to every float.Parse call. That beats swapping the thread culture inside the importer.

The tests should change to match. The name test should expect "Big_Cube". The matrix test should switch CurrentCulture to es-ES during the read, put the old culture back, and assert m13 equals 2.5f. The fixture probably needs a fractional value at that position.